Using a pre-war boost and using an in-game prop both spend one item the same way. Each one takes an item away, shows a "not enough" dialog when none is left, saves the game data, and then applies its effect. This logic is copied at both sites, so a fix or change to how one item is spent has to be made twice and can drift. Both should share a single behaviour.

Today PreWarItem calls PlayerItemManager.MinusItem with the item id, a count of one and FlowReason.UseInGameProp, passing a callback and a COMMERCIAL_BUY_SCENE. Inside that callback it opens DialogPage with GameLocalization.NotEnough on failure and returns. On success it calls GDM.SaveGameData, then PreWarPropManager.UsePreWarProp and UpdateRestPropCount. InGamePropMgr has the same block, except that its success branch adds a prop effect and its scene constant is different.

I'll add a static helper on PlayerItemManager. It takes the ConfigItem, the flow reason, the buy scene and an Action to run only after a successful spend and save. Passing the callback keeps each site's own effect, while the failure dialog and the save live in one place. The order has to stay the same: the save comes before the effect, and a failure never reaches the callback. A test should check that a failed spend shows the dialog and skips onUsed, and that a successful one saves and then calls onUsed once.